When the order list hides its checkboxes, plain check lines such as the "P-PAT" procedure still show their own checkbox, while quantity lines hide theirs correctly. Every check line should follow the list's setting so the form looks consistent and offers no stray, meaningless ticks.

The list's ShowCheckboxes setter walks its children. It hands the value to each OrderSection, and in the next branch it tests for OrderItemQuantity yet casts to OrderItemCheck to set ShowCheck. The cast suggests OrderItemQuantity probably derives from OrderItemCheck, so quantity lines get updated while plain OrderItemCheck lines, like a procedure, are skipped and keep their box. I'll widen the type test to OrderItemCheck rather than add a second branch, which would only duplicate the same assignment. Quantity lines still match through the base type, so I should confirm that relationship holds. In the layout loop, an incorporated item should no longer push `top` down unless `checkStatus` is set, so hidden incorporated lines leave no gaps.

In the existing test, right after the additional dataset loads, I'll assert that the list reports ShowCheckboxes false and that the "P-PAT" item, taken as an OrderItemCheck, has ShowCheck false. The order-summary assertion after ClickOrder must still pass unchanged.